The static property `DrawerActivity.TUPLE` holds the apps, skins and quick actions that the home screen loaded last. Its name says nothing about what it holds. Readers of the home fragment, the drawer, the scan screen and the tests have to look up its doc comment to understand it. It should get a name that describes its contents, and every use should follow.

`DrawerActivity` exposes a static `Tuple<IList<AppInfo>, IList<Skin>, IList<QuickAction>>`. The home fragment assigns it when its load returns a non-null tuple, and again when data comes back in a second handler. The fragment also passes it to `Caching` when going offline and when caching quick actions. `SetNav`, the drawer's item handling and `ScanActivity.OnCreate` read `Item2` and `Item3` from it. The property is cleared on the first drawer screen after sign-in. The name `TUPLE` only describes its shape. I'm renaming it to `AppBuilders`, which matches the wording already used in the `FirstTime` doc comment ("app builders").

This is a pure rename. I'm not replacing the tuple with a typed class, because that would touch every `Item2`/`Item3` access and is a bigger change than this needs. The property is public and static, so every reference has to move at the same time or the build breaks. That covers the home fragment, the drawer activity and its doc comments, the scan activity, and the `HomeTests` and `MobappFormTests` code that reads or edits the skins list. Behaviour does not change. The existing device tests covering sign-in, offline caching and form opening are enough to confirm it, and they only need the new name.